The helper that runs async delegates synchronously is harder to read than it should be. Its static task factory is called `TaskFactoryWithContext`, yet its own doc comment says it uses the default thread pool scheduler so the delegate does not run on the caller's context. Both run methods also spread a single await across several throwaway locals. I want the name to match the behavior and the bodies to be simpler, with no change in how anything runs.

Both `RunSynchronously` overloads check whether there is a synchronization context. With none, they call the delegate and block on its awaiter. With one, they start the delegate through a static `TaskFactory`, unwrap the resulting `Task<Task>`, and block on that. The factory's summary says it uses the default thread pool scheduler so the delegate stays off the caller's context. The name `TaskFactoryWithContext` says the opposite, and a reader could easily think it deliberately captures the context, which is exactly the deadlock the comment warns about. I'll rename it to `DefaultSchedulerTaskFactory`. That describes what it is, not what it avoids. A name like "NoContext" would also be accurate, but the scheduler is the part that is actually configured. The field is private, so other code in the project should not depend on it, though a quick search for the old name costs nothing.

In the same pass I'll fold the locals (`result`, `task`, `unwrappedTask`, `awaiter`) into single chained expressions. It has to stay `GetAwaiter().GetResult()` and must not become `.Result` or `Wait()`, so exceptions still surface unwrapped instead of as `AggregateException`. The branch on `oldContext` stays as it is. No test should need to change. Existing coverage should still confirm that results come back and that exceptions propagate unwrapped, both with and without a context.